In SceneController, getSceneSprites builds its result in a local named tempSprites. That name makes the returned array read like scratch storage. The array is actually the method's result, so the local should carry a plain, descriptive name. This makes the method easier to read without changing what it returns.

getSceneSprites allocates an array the same length as sceneTextureArr. For each requested name it scans SceneSprites and stores every sprite whose name matches at that index, then returns the array. The local is called tempSprites, which suggests an intermediate buffer that gets copied or discarded later. In fact it is handed straight back to the caller. Renaming it to sprites says what it holds. I am keeping the change to a rename rather than reworking the nested loop into a lookup or a LINQ query. Those would alter behaviour in subtle ways: duplicate names currently resolve to the last match, and entries with no match stay null.

The variable is local, so no other code refers to it and nothing else in the project needs updating. Behaviour is unchanged. If there is a test, it should still pin down that the returned order matches the input names, that unmatched names yield null entries, and that duplicates in SceneSprites resolve to the last one found.